On the world map, the only window behaviour under test is the search started from the main window. The other map windows players use all the time have no coverage: the coordinate bar showing the kingdom and current tile, the location window for typing coordinates and jumping there, and the compass pointing back to the player's castle. If any of these broke, nothing would catch it. I want tests that drive each window as a player would, through its notification and clicks, and pin down what it shows and where it sends the map camera.

Today `WorldWindowTests` holds a single test, the search from the main window. It sets up the map by hand: it reads `Singleton<SceneMgr>.Instance.CurrSceneType`, switches it to `SceneType.Map`, creates a "Main Camera" GameObject tagged `MainCamera` with a `Camera`, and restores the scene type in `finally`. Every new map window test needs the same setup, so I'll move it into a small `OnMap()` helper that returns the previous scene type. The search test then uses it too, and its `finally` restores through `Singleton<SceneMgr>.Instance` directly, since the local `scene` variable goes away.

Two of the three windows finish by asking the map camera to move, and they do it by raising the `GlobalTransmitCoordinate` event on `GlobalEventMgr` with x, y and a completion action. I could check the camera's position afterwards, but that would depend on how the camera moves and over how many frames. Listening for the event and recording the tile as a `Vector2` checks exactly what the window is responsible for. A `Transmitted(out hear)` helper returns the list and hands back the listener, so each test can remove it in `finally` and leave no stray listener behind for later tests. A `Text` helper reads a `UILabel` at a path under a window.

For the coordinate bar, I send `ShowCoordinateWindow`, run a frame, then send `UpdateCoordinateLabel` with a `CurrentCoordinateVO` of 12, 34. The label should read the translated `KingDom` text, then ": K7   X: 12   Y: 34", using the server name. To control the name, I temporarily set `SetDataMgr.Servers` to a `GameServer` named K7 and restore it afterwards. Clicking `CoordinateBg` should open the `LocationWindow` filled with the tile at the centre of the view. I place the camera over tile 100, 200 using `CoordinateTransformationUtil`. Then I compute the centre the same way the window presumably does, from `ViewportToWorldPoint(0.5, 0.5)`, and compare the truncated ints. Rounding in the tile conversion may not land exactly on 100, so I only bound x to 99–101 as a sanity check. The kingdom field is expected to be "1001".

For the location window, the title should be the translated `InputCordinates`. Typing 5000 into X should be clamped to 1199, which is the edge case worth pinning because it keeps typed coordinates inside the map. Y is 77, kingdom 1. Pressing `GoToButton` should raise exactly one transmit, to 1199, 77, and "Location Panel" should no longer be among the open windows.

For the compass, I move `TileGridDataMgr.SelfCastlePos` to 600, 500 so the castle is out of view, and restore it afterwards. `SpriteCompass` should then be active, and `LabelDistance` should read the rounded distance from the view centre to the castle followed by " km". Clicking the compass should transmit exactly one coordinate, 600, 500. Each test calls `EngineLoop.Reset()` first and runs a frame after the show notification, matching the existing search test, so the windows are built before I look them up with `Play.Window<T>()`.